The SR/SRP logger's channel-configuration lookups open a database connection through OpenDbConnection and then ignore it, asking the preferences singleton for a second, separate connection for each query. Over repeated reads this probably leaves extra connections open and can exhaust the database or misbehave. Each lookup should use the one connection it already opened. Separately, after a full status read, the logger only stops early when the device result is a plain response failure. Any result other than success should stop the read instead of carrying on to re-read channel set-ups with bad data.

In the channel-config query routines, each block calls Preferences.PrefsSingleton.OpenDbConnection(ref cn) and, only if that succeeds, builds objCommand. But it then sets objCommand.Connection to Preferences.PrefsSingleton.OpenConnection() rather than cn. That means every query opens a second connection. Whatever cleanup handles cn probably never reaches that second one, so it is likely to leak. The fix is to assign cn to objCommand.Connection in all four places: the lookup by CC_CONFIGID ordered by CC_ORDER, the one filtered by CC_SHUNT and related range/mapping fields, the one by CC_ORDER, and the one by CH_ID. I am reusing cn and not dropping the OpenDbConnection call, because the success check on it already guards the block, and cn is probably what gets closed later. How cn is disposed still needs a look to be sure.

In the full-read path, once ParseStatusExSitu and ResetNetworkBus have run, the code returns early only when result == BaseContactResultKey.ResponseFail. Any other non-success value, such as a timeout or some other error in that enum, would fall through into the logic that re-reads channel set-ups after the first successful full read. That logic assumes the read succeeded. I am flipping the test to result != BaseContactResultKey.ResponseSuccess so every failure kind returns. The edge case is whether any other enum member also means success and should keep going. I need to check the enum, because the stricter check would now stop on it.

Tests should do two things. First, confirm that the query methods issue commands on the same connection object OpenDbConnection set in cn, and that the open connection count does not grow across repeated calls. Second, confirm that feeding a non-success, non-ResponseFail result into the full-read path returns that result without re-reading channel set-ups.